The example's command line offers no way to read or set the system clipboard. That leaves nothing to exercise or check the clipboard-based loadout sharing through commands. Players and tests need a command that prints the clipboard or puts text on it. Line breaks and tabs should be typable too.

Today the command switch in Program handles things like attack, heal, set and settings. Nothing touches GUIUtility.systemCopyBuffer, so a test that shares a loadout has no way to see what was copied. It also can't prepare text to paste. Since the window tests drive everything through Program.Run, the command belongs in that switch. It also needs its own entry in the help text, next to set. Calling GUIUtility directly from tests would skip the path a player actually uses.

A single command, clipboard, covers both jobs. When the rest of the line starts with '=', the text after it is trimmed and stored. In every case, the current contents are then printed. A command line can't hold real newlines or tabs, so typed \n and \t become real ones on the way in. On the way out I escape them back, so the output stays on one line and reads the same as what was typed. A test should set text containing \n, read it back unchanged, and check that a bare clipboard command only reports.